Some of the static option lists on the pre-game details screen start out empty. These are the game type, player 1 handedness, and off/on choices. Any screen that opens before they are filled, such as the Options screen, has no labels to show and cannot offer those choices. They should have their labels from the start.

Today several public static string arrays on c0_Pre_Game_Details_GUI are only declared: gameTypeOptions, p1handedOptions and offonOptions have no initial contents. Something has to fill them before use. A screen that reaches them first, such as the Options screen with its handedness grid or a settings screen with off/on toggles, probably sees null and either shows nothing or fails. The simplest fix that does not depend on which screen runs first is to give each array fixed contents where it is declared: "Scored Game"/"Fastest Finger", "Right Handed"/"Left Handed", and "Off"/"On". Doing it in each screen's Start would repeat the lists and still leave the order problem.

The index order matters because the stored ints mean 0=off, 1=on and 0/1 for the P1 Handed setting, so "Off" and "Right Handed" must sit at index 0. The p2–p4 handed arrays stay as they are, and I should check what fills them. A test should open Options, pick grid entry 1 and confirm that P1 Handed is stored as 1.